The Scenes and UI tabs in the project manager login front end do not act as one tab set: both pages can show at once. Only one tab should be on, with Scenes selected and the UI page hidden at start. Clicking either tab should show its own page.

This test starts the login front end and goes straight to the scene tiles, expecting only the 新建 tile. It never touches the tabs, so nothing checks which page is visible. The builder in the other file currently creates the two toggles under a "Tabs/..." path with no shared group and leaves UIContent active. So nothing forces one tab on at a time, and the UI page is already showing at start. I am fixing the builder so that a ToggleGroup owns both toggles, Scenes starts on, and _uiContent starts inactive. I am not adding special handling in the test for this.

In the test, Tiles().parent is the manager. I first assert that UIContent starts inactive. Then I flip UI, Scenes, UI, Scenes by toggling isOn, which fires the same change handler a click would. Running the sequence twice catches switching that only works once. After each flip, the UI page should be active with the scene tiles hidden exactly when UI is the chosen tab. This depends on ProjectManager reacting to the toggles' value changes, which I still need to check. After the last flip, Scenes is on again, so the existing 新建 assertion still holds.